Workflow design handling behaves backwards. When a workflow design id really exists in WF_MST, the caller gets a "does not exist" message. When the design master fails validation, it is still treated as valid. Both outcomes are inverted, so real designs get refused and bad ones slip through. Existing designs should be accepted and invalid masters rejected.

Two conditions in this class are flipped. In the first, the lookup of WF_NAME from WF_MST by WF_ID adds MSG_NOT_EXIST_IN_DB and returns early whenever GetFieldValue does not return Failure. So a successful read is reported as "not exist", and a failed read goes on with an empty title. In the second, blnValid is set to false when ValidateWFDesignMaster returns Success, which clears good masters and lets failed ones through. The fix is to compare against Failure with == in the first check, and with != Success in the second. Testing against the non-success case is the better choice there, because any future non-Success code should also count as invalid.

A test should cover a known WF_ID that gets its title and no error, a missing WF_ID that gets the not-exist message, and an invalid master that is rejected. A related test now expects the wording "Give a valid workflow team or design id". That message text probably lives in the message resources and still needs a look.